With the debug event logger turned on, reading from an empty event queue crashes. DequeueFirst, DequeueLast, PeekFirst or PeekLast on an empty queue hand the logger null args, and the logger throws instead of recording the call. Debug logging should never break gameplay. An empty read should be logged with no args shown.

Today the debug logger's LogDequeueFirst, LogDequeueLast, LogPeekFirst and LogPeekLast all build their message by calling args.ArgsToString() directly. When the queue is empty these calls receive null args, so the method call throws a NullReferenceException. A caller that is just probing the queue then fails only because logging is switched on. The fix is a null-conditional call, args?.ArgsToString(). In C#, string concatenation treats null as empty, so the message ends after "with args: ". I am not adding a placeholder string, and I am not guarding in the manager, because null is a legitimate answer from an empty peek. The logger is the one dereferencing it. I also extend the comment in LogDequeueLast to note the empty case.

Alongside this, the channel-removal rules in GameEvent's Unsubscribe and UnsubscribeWithPriority now require both subscriber kinds and the queue to be empty. The test starts the game with Scene.EventLog on. It should pin down that PeekFirst and PeekLast return null on an empty queue, and that DequeueFirst and DequeueLast on it return true without throwing.